ExeCommandWithParamters throws when it is called with no parameter-name array, because it reads the array's length without checking for Nothing, while DataReader already tolerates a missing array. The same parameter-binding loop is also written out twice, which is how the two copies drifted apart. Both entry points should accept a missing parameter list and bind parameters the same way, so callers can pass Nothing safely.

Right now ExeCommandWithParamters loops from 0 to ParamName.Length - 1 and calls cmd.Parameters.AddWithValue for each name and value pair. If a caller passes Nothing for ParamName, reading Length throws a NullReferenceException. That exception is probably caught by the surrounding Try, so the call just returns failure with no clear reason. DataReader already guards this with If(ParamName Is Nothing, 0, ParamName.Length) - 1, which gives zero iterations. ExeCommand passes empty arrays, so it works today, but any direct caller passing Nothing does not.

The cause is a duplicated loop where only one copy picked up the null guard. Patching ExeCommandWithParamters alone would fix the symptom but leave two copies to drift again. Instead I'll move the guarded loop into one private shared helper, AddParameters, taking the command and both arrays, and call it from both methods. It needs no instance state, so Shared fits. The ByRef on ExeCommandWithParamters can stay as it is, since the helper only reads the arrays.

Edge cases: an empty array and Nothing both mean no parameters. If ParamValue is Nothing or shorter than ParamName, indexing still fails; that is not new, and I'm not changing it here. I should check whether other methods in this class or elsewhere repeat the same loop and could use the helper. Tests should cover ExeCommandWithParamters with ParamName as Nothing (it must not fail on binding), empty arrays, a normal named parameter, and DataReader still binding parameters as before.